The Tencent platform code no longer compiles because the user data manager's `zoneid` is no longer a string. It needs to build again, and the balance query and the pay request must still send the zone id as the same text the server expects.

In two places this class reads `TencentUserDataMgr.Singleton().zoneid` straight into a local `string zoneid`. One is the `tencent_balance` URL built with `string.Format`, where the value becomes `zoneid={6}`. The other is the method that also reads `gameCheck`, pf and pfKey. The field has changed to a non-string type elsewhere, probably a number, so both assignments fail. The simplest fix is to call `ToString()` where the value is read. The rest of each method keeps working on a string, and the text sent stays what it was when the field was stored as text.

I could change the field back to a string. That would undo whatever needed the new type, so I leave it alone. I could also pass the raw value into `string.Format`, but the second method uses the string beyond the URL, so an explicit string local keeps both methods alike. For an integer, `ToString()` gives plain digits with no grouping. If the field is a value type, null cannot happen. Other readers of `zoneid` in the project still need a look. A test should check that both requests carry the expected numeric zone id as `zoneid=<digits>`.